The scripted input runner crashes on bad commands. An unrecognized key name in a "key" command throws and aborts the script. A "hit", "police" or "reach" command in a scene with no car dereferences null. I want a clear message printed instead, with the script continuing.

Right now the "key" case calls Enum.Parse<KeyCode> on the argument, so a typo or an unsupported key name throws and ends the run. The "hit" case calls car.SendMessage directly, and "police" and "reach" probably also use car, so any of them in a scene without a car throws NullReferenceException. Both failures come from test scripts, not from the engine, so printing a diagnostic is more useful than crashing.

For keys I'll switch to Enum.TryParse with the out KeyCode and print "Unknown key: " plus the argument when it fails. For the car commands, I'd rather not add a null check inside each body. Guarded case labels with when car == null, placed before the normal cases, catch all three in one spot and print "No car in this scene". The guarded labels must come before the unguarded ones, or the C# compiler flags them as subsumed. Tests should cover a bogus key name and each car command in a car-less scene, and confirm that later commands still run.